When the control is re-initialized with a different set of items, entries for items from earlier calls linger in the item lookup and still take part in hit testing. Stale items can therefore be hit or reacted to. After each initialization, only the current items should count.

Right now InitializeDictionary only ever adds to m_itemsGUI. It walks m_items, creates an ItemInfo for anything missing and resets Owner to this, but it never drops keys. The comment beside the call in Initialize says so outright: items from earlier Initialize calls stay in the dictionary and still take part in hit testing. Any code iterating m_itemsGUI for hit testing therefore sees items that are no longer in m_items.

Removing stale keys one by one would mean diffing the two sets. It is simpler to build a fresh dictionary from m_items and carry over the existing ItemInfo for any item that is still present, so its per-item state survives. New items get ItemInfo.Create(). The ContainsKey guard stays because m_items could hold duplicates. Owner is still reset on every entry. I also need to update the comment at the call site. A test should initialize with items A and B, then with B only, and check that A is no longer hit-testable while B keeps the same ItemInfo instance.